When a new barcode is scanned while the barcode-bind sheet is already open, the old sheet is swapped for a fresh one. Closing the old sheet currently dismisses the shared model, which also closes the replacement. The new sheet should stay open.

Right now, when the model's state changes to a different code, the handler closes the existing sheet through `shell.Close(sheet)`. `OnClosed` always calls `_model.Dismiss()`. That is correct when the user closes the sheet. It is wrong when we are replacing the sheet ourselves: the dismiss probably flips the state to closed, and that tears down the sheet that should come up for the new code. The comment by that branch says the state is still open when only the code changed, so the new sheet depends on the state staying open.

I'll give the sheet a private `_replaced` flag and set it from `st.Open` just before `shell.Close(sheet)`. Then `OnClosed` only dismisses when the flag is false. A real close, where the state is already closed, still goes through `Dismiss`, and that should be harmless. The close button still calls `Dismiss` directly. A test should scan code A, then code B, and check that the state is still open with a sheet showing B. A second test should check that a normal shell close still dismisses.